The shell's text listing of the screen prints an Image only as its name, sprite and tint. It never says where the image sits, so a test or user reading the output cannot see when a UI image has moved. Placed images should report their position.

Right now Shell's describe switch prints a sprite-bearing Image as "image name: sprite" followed by Tint. A SpriteRenderer in the next case always gets " at " plus its position as a Vector2. The new game scene will set up many objects, and a test reading the listing should be able to tell where a placed image is. For images, though, most sit at the origin. Tests such as the one asserting "image Background: bg1" probably rely on an origin image printing without any coordinates.

So I'll append the position only when x or y is nonzero. I'll format it with the same Vector2 cast the sprite case uses, so both look alike, and keep Tint after it. The case now needs two lines, so its body moves to its own line. A test should check that a background at the origin prints with no position, and that an image placed elsewhere shows " at (x, y)" before its tint.